Interstitial and rewarded-video ads are requested under several different hard-coded placeholder IDs across the game. So one screen may load an ad under one ID while another checks or shows it under a different one, and it never appears. Every load, check and show should use one consistent ID per ad type.

Right now this class calls LoadInterstitial with the literal "YOUR_INTERSTITIAL_AD_UNIT_ID" in two places. The first runs after _onComplete fires. The second is the ReloadInter coroutine, which waits _reloadTime and then reloads. Other code does not agree on that ID. The level-fail path calls IsLoad and ShowInterstitial and the pass-level path calls IsLoad with "YOUR_INTERSTITIAL_AD_PLACEMENT_ID", and the video paths use two different video strings. A reload under one key leaves IsLoad false under the other key, so the ad quietly never shows. Fixing the spelling of the literals would break again the next time someone types a new one. Instead I will reference a single GameGlobalData.AD_INTER here, and AD_VEDIO for video, wherever the project touches AdManager.

Both call sites in this file need the same value, or the reload after a close or failure lands on a different slot. The callers that check, show and register the ads have to move to the same values in the same step. The AdManager init arrays are probably among them and still need a look. A test should set up AdManager with those values, show a video, and confirm the callback pays on the next frame. It should also confirm IsLoad is true again afterwards and that no "IsLoad is not contain" message appears.